When a triangle made by a transformation (such as a central symmetry) is linked to its source and I drag a source vertex, the image's first vertex moves but the repeated copy of that vertex stored with the image's sides stays put. All copies of each image vertex should move together, or the image's sides come apart.

When the image triangle is built, each side adds its two end points. So after the second side the points run t1, t2, t3, t2, and after the third side the last six are t1, t2, t3, t2, t3, t1. To make a repeated copy count as the same vertex, the code currently copies the first copy's `order` value onto it. From the comment I mean to write, `order` is the next link in a chain of points that share one vertex. Copying the value does not link the duplicate to its first copy. It only repeats whatever that first copy links to, so the update probably never reaches the duplicate, and the last t1 stays behind after a drag.

The fix is to set each duplicate's `order` to the index of its first copy: Count - 2 for the repeated t2, Count - 3 for the repeated t3 and Count - 5 for the repeated t1. The indices are 1-based, as `Item(Count)` shows. I should still check how the move code follows `order`, to confirm that a single link back is enough and that it cannot loop.

A test should build a triangle and take its central symmetry. It checks the image's coordinates, then drags the source vertex at (100,100) down to (100,120). It asserts that the image's first vertex and the last stored point both end up at 500,280.